Tapping a control in the interface never reaches the event hub. Today something has to pass the control id through a public method on the controller, and the tap path from the UI manager isn't connected to it. As a result, handlers registered for callbacks like buying an item or opening the bank never fire on a tap. Scene-load requests sent by control id are not handled either. Taps and the game's own control requests should reach the hub directly, and a scene-load request should load the scene its argument names.

Right now the controller exposes a public onCallback(string, string). It turns a control id into an eCallback name: GUI_FE_RAREHUNT_TIMER becomes FERareHunt as a special case, and other ids have "GUI_" and underscores stripped. It also treats a null id as empty, and it returns false when nothing matches. Nothing ties this to UIManager's invoke callback, so taps only arrive if some caller forwards them.

I want the controller to register itself with UIManager.instance.setInvokeCallback in its private constructor. That way every tap and every id-based request from the game lands in one private handler, onControl, and no external caller keeps the public string overload alive. The overload becomes private and returns void, because the invoke callback has no use for the bool. That means any remaining callers of the string overload still need checking and need to go. GUI_LOADSCENE has no enum counterpart, so I handle it first and pass the argument to Main.instance.loadScene. I also drop the null guard on controlId, on the assumption that UIManager never invokes with a null id. That is probably true, but I should confirm it.

One catch is the constructor order. The singleton now touches UIManager.instance on creation, so UIManager must exist before anyone first reaches GrGuiController.instance. A test should check three things. First, a tap with GUI_BUY_ITEM fires the BuyItem handlers with the argument. Second, GUI_FE_RAREHUNT_TIMER maps to FERareHunt. Third, GUI_LOADSCENE calls loadScene with its argument and fires no callback. Unknown ids should be ignored quietly.